In the settings list selector, a saved float value can match more than one entry, so the wrong entry may be highlighted. For example, with entries 0.5, 1 and 2, a saved 0.5 also counts as matching the 1 entry. Each entry's match range should be narrow enough that neighbouring entries never both claim the same value. It should still keep a small minimum tolerance.

Right now each entry's tolerance starts at 0.001, adds the gaps to its neighbours, and divides by the number of neighbours. That is roughly the mean gap. For 0.5, 1 and 2 the middle entry gets about 0.75. Since |0.5 − 1| is 0.5, a stored 0.5 falls inside the middle entry's window as well as the first entry's. Whichever entry the loop checks later or earlier then probably decides what gets selected. The windows overlap whenever the tolerance reaches a full gap, and a mean of gaps can easily do that.

I'll take the smaller of the neighbouring gaps and halve it, still clamped to at least 0.001. Then no window reaches past the midpoint to the closest neighbour, except where the 0.001 floor is larger than half the gap. The middle entry in the example gets 0.25, and end entries use half their single gap. I start the running value at float.MaxValue so the minimum works. If there are no neighbours, as with a single-entry list, it falls back to 0.001. I'm keeping the explanatory comment in step with the new behaviour. A test should check that with entries 0.5, 1 and 2, a stored 0.5 matches only the first entry and a stored 1 matches only the middle one. It should also check that duplicate or near-identical values still get the 0.001 floor.